When the application shuts down, the helper LDDaemon process that this view model started can keep running. The view model needs a way to ask a still-running daemon to close itself, without letting a stuck or unreachable daemon hold up shutdown for long.

The view model holds the daemon process in mHLDProcess and has a BaseUrl, but no public method asks that process to close. I want a public CloseDown method. It returns at once if the process is null or has already exited. Otherwise it sends a GET to the sdk endpoint with func=closeDown and waits at most 5 seconds for the response. Any exception is caught and only turned into a string. Shutdown should not fail because the daemon is slow or already gone. I ask over HTTP, not with Kill, so the daemon can finish cleanly.

The createBackup parameter defaults to true. I have no query form for it, so both values send the same request. The callers are probably in the main window's closing path; they still need a look to see where CloseDown belongs. A test should check three things. A null or exited process sends no request. A running process gets one closeDown request. A timeout or error is caught and not rethrown.